The car menu and the character menu in the garage each carry their own copy of the same tile-building code and their own copy of the guarded toolkit push. The copies draw a coloured tappable tile with a localized title, and push a toolkit only when the garage allows toolkit changes. Because they are duplicated, a fix or style tweak has to be made twice and the two menus can quietly drift apart. Both menus should build tiles and open tools through one shared path, with no change to how they look or behave.

Today Menu_Car's CreateTile builds a TexturedRect named by the title key, styles it with a fixed size plus the #16171be6 colour, wires OnTap to the open action, appends it to container, then positions it in a three-per-row grid and adds a centred Label using Localization.GetStringOrNull with a fallback. Menu_Character has a near-identical CreateTile with a different size and a middle:0px rule, and its own private Push that checks OwnerGarage.current and allowToolkitChange. I'll pull the tile construction into an internal static helper on Menu_Car that takes the parent element, title key, fallback, a caller-supplied style prefix and the open action. It appends the colour itself so every tile gets the same fill, and it returns the tile so each caller keeps its own positioning. The style prefix must end with a semicolon, because the colour rule is concatenated straight onto it.

Push becomes internal so Menu_Character can call Menu_Car.Push and drop its copy. I'm keeping the helpers on Menu_Car rather than adding a new shared base class, because the two menus may not share a suitable parent, and a static helper is the smallest move. Menu_Character then loses its now-unused usings. A test should check that tiles in both menus still carry their names, colours, sizes and positions. It should also check that a tap still does nothing when allowToolkitChange is false.